The resource panel form no longer builds against the game's current `ResourceType` enum. It still refers to short members such as `Arm`, `Mov`, `Pas` and `Sea`. Other GUI files use yet another set of spellings, so the same four resource kinds go by different names depending on the file. Some files also fail to compile because `EventArgs` and `EventHandler` are ambiguous with types from the project's own namespaces.

The GUI should build again. Each resource kind (armies to add, armies to move, road activation, sea belmebex activation) should keep showing its current label text and icon.

The form describes a resource card in two switches over `kc.ResourceType`.

- **Label text.** Armies give "N armies" and movements give "N movements". Road and sea-belmebex activation use the `ChangeActivationRoad_1` or `ChangeActivationSeaBelmebex_1` string when the count is 1, and the `_Multiple` variants otherwise.
- **Icon.** Armies get the army icon inside a `PictureBoxGroupTemplate`, positioned against `labelResourceCount`. Movements get `movearmies.png`, roads get `roads.png`, and sea belmebexs get `belmebexs.png`.
- **Picture box.** A separate `if` creates a `PictureBoxTemplate` for exactly those three non-army kinds.

All of this is keyed on `Arm`, `Mov`, `Pas` and `Sea`. Those members no longer match the enum the game code exposes, which now uses `ArmiesToAdd`, `ArmiesToMove`, `ActivationRoad` and `ActivationSeaBelmebex`.

The fix is to rename every reference to the enum's current members and not reintroduce the old names. Aliasing the old names or adding duplicate enum members would keep two vocabularies alive. That is the inconsistency I'm trying to remove: another GUI file spells the same kinds `Army`, `Move`, `RoadActivation`, `SeaBelmebexActivation` and `Additive`, and I'm moving that file to the same names, with `Additive` becoming `None`.

The mapping has to be exact, since the abbreviations are terse:
- `Pas` is the road case and becomes `ActivationRoad`, tied to `roads.png` and the `ChangeActivationRoad` strings.
- `Sea` becomes `ActivationSeaBelmebex`, tied to `belmebexs.png`.
- The three-way `if` that builds the `PictureBoxTemplate` must list the same three kinds as before, so armies still go only through the group template.
- Resource string keys and image paths stay untouched.
- The `default` branch still leaves `img` null.

The other compile failure is name resolution. Some imported namespace probably defines its own `EventArgs` or `EventHandler`; one file already aliases `EventHandler` to `Belmebex.GlobalUtil.EventHandler`. I'll add file-level aliases pinning `EventArgs` and `EventHandler` to `System`, rather than fully qualifying every handler signature. That is at most a two-line change per file and leaves existing handler code readable.

Where a file deliberately uses the GlobalUtil `EventHandler`, I keep that alias and only add the `EventArgs` one. The same treatment applies to the other GUI and renderer files that hit the ambiguity. An unused `Belmebex.Server` import can go.

`PlayerType` has the same problem, so its usages move to `Human`, `AI`, `Network` and `None`. One place needs more than a rename. In the player-list setup, the personality cast to `PersonalityAITimeBased` should only run for AI entries. Otherwise a human or network entry would be cast as an AI personality.

A test should render the card for each of the four resource kinds and check two things:
- the label text, covering both the count-of-one and the multiple-count wording for roads and sea belmebexs;
- that the army kind produces the grouped icon while the other three produce a single picture box with the right image.